The WebLink socket commands, including the command that returns prices from articles or profiles, still derive from the old `RenverelSocketCommand` base in CapaUtil. They need to move to the `BdpSocketCommand` base and its `IBdpSocketSessionInfo` session type. Each command has to keep building on the new base. When a call fails it should still hand back its normal output type with the error message filled in, so clients always get a well-formed reply.

Right now `GetPricesFromArticlesOrFromProfilesCommand` inherits `CapaUtil.RenverelSocketCommand(Of wsInputGetPricesFromArticlesOrFromProfiles, wsOutputGetPricesFromArticlesOrFromProfiles)`. Its `EjecutarProceso` override takes an `IRenverelSocketSessionInfo` session. I am switching the base to `BdpSocketCommand` with the same generic arguments and changing the session parameter to `IBdpSocketSessionInfo`. The body of `EjecutarProceso` stays as it is. From how the sibling commands are being updated, the new base probably declares two members that every concrete command must override. The first is `CrearObjetoSalida(sError)`, which builds an output object that carries an error. The second is `onDispose`. I could try to produce the error output generically inside the base, but each output type is different. Constructing it with an object initializer that sets `ErrorMessage` is simple and explicit, so I do it per command. This command holds no resources I need to release, so `onDispose` stays empty.

The same change runs across the other commands: ExportArticles, CreateCustomer, Transfers, Regularizations, GetIsModuleEnabled, ModifyArticleOfProfile, plus the Sync*2 and configuration commands. Some of those only declare types and get just the base swap. Whether the base already provides the overrides for those type-only classes, or whether they are abstract, still needs checking.

A test should confirm two things. `CrearObjetoSalida("x")` should return a `wsOutputGetPricesFromArticlesOrFromProfiles` whose `ErrorMessage` is "x". The command should also still be dispatched under the same `sID` and produce the same price results as before.